Every UI test class in the test project carries its own private copies of the same helpers: finding a control by name, raising a click through reflection, opening a module's window through Utility.LoadIO and driving it on a timer, searching one COM1 address, and setting up an offline module with its command database. The copies have drifted apart in small ways and are tedious to maintain. The counter tests should rely on one shared set of helpers used by all test classes, with the tests checking exactly what they check today.

The counter tests hold several private helpers. Find casts the first match of Controls.Find. Open starts two 100 ms timers. One waits for the newest visible form and raises OnActivated on it by reflection, because bare Xvfb has no window manager to activate the window. The other calls the step callback with the form and a step counter until it returns true or 20 seconds pass, then closes the form. Around Utility.LoadIO("none.dll", ...), Open also opens and closes the uart. The search test saves Utility.sOption, narrows it to address 4, drops a baud rate, collects FindIOEvent results, and restores everything afterwards. The offline settings test builds a 7080 CIO by hand and resets OffLineIO.AutoConfigCmd[3]. The analog and UIO tests have near copies of all of this, each with its own quirks.

The project now has a single static helper class, imported with `using static`, that holds Find (with an optional index), Click, Select, a window runner, a one-address bus search and an offline module factory. In the counter tests I delete the private Find and Open, keep Value and RemoteCard because only this class uses them, and drop the System and System.Reflection usings that nothing here needs any more. Keeping local copies and only fixing their drift would leave the duplication in place. One shared version is easier to reason about.

The shared Open takes an extra boolean, and I pass true at all four call sites so the window is driven as it is now. I still need to check in the shared code exactly what that flag selects, and confirm that with true it still opens COM at 9600 and raises the activation before the steps run. The counter steps depend on the window's monitor loop running. If the loop never starts, the text boxes stay empty and the tests just run into the timeout.

The check-box clicks currently look up OnClick on typeof(CheckBox). The shared Click looks it up on typeof(Control). Invoking a virtual method through reflection dispatches to the override, so CheckBox.OnClick still runs and the box still toggles before Click is raised. The steps on ckXor5 and ckDO1 rely on that toggle, so this is the behaviour I have to keep.

The offline factory sets the same fields the inline code set (ID, slot 3, netAddress 1, isOffline), loads the INI, resets AutoConfigCmd for the slot and calls GetOffLineIO. It also sets Firmware to an empty string and usePort to 1, which the inline code left at their defaults. The offline command test goes through CmdDebug and may well depend on neither field, but that still needs a look. The search test now only needs SearchBus(4). I should confirm that it still drops the same baud rate and restores sOption and the port in a finally block, because other tests in the "Sim" collection share that static state.

No new test is needed. The existing counter facts are the check: they must pass unchanged. That means the 8093 and 8084 windows read and clear counts, the I8084W title and the alarm check box text still come out right, the search still lists the 8410 first with the 8093 and 8084 as remote8K cards, and the offline 7080 limit and state round-trip. A failure in any of them would point at drift in the shared helpers, not in the code under test.